The firmware-update path in the server still switches on the old robot type names and calls helpers with outdated signatures. It no longer builds against the renamed robot type enum and the updated event and helper APIs. RS, RC and RK robots should be programmed through this path, and the progress bar should show a "Burning" label while pages are sent.

Today the update routine creates the SW_Version_Programmer programmer only for RobotType.ClassicRobot and RobotType.SAA_robot. The robot types have been renamed across the project; the port-parameter code elsewhere now uses RS_robot, RC_robot, RX_robot and RK_robot. So this switch needs the new names. I map it to RS_robot, RC_robot and RK_robot. RX_robot probably follows a different update path, and I still need to confirm that this is intended. While burning, the loop publishes an UpdateProgressBarEvent with the percentage computed from the received and total pages. That event now takes a text argument, so I pass "Burning" and the UI can label the stage.

In the reconnect block, Wait_for_robot_response is called with the named arguments ack and time_out. The other helpers have moved to names like wait_for_ack and max_waiting_time, and this one now uses publish_response and max_waiting_time, so I rename the arguments and keep the values: false, and ROBOT_GET_MESSAGES_DEFAULT_TIME. A test should check that each of the three types reaches the programmer and that the progress events carry the label.